The UI event-dispatch code still casts every element it pulls from its listener and item collections, e.g. `(UWB_UI_Listener)m_Listeners[i++]` and `(UWB_UI_Item)m_Items[i++]`. The collections are already typed, so these casts are leftover noise. There is also a stray double semicolon in `ExecuteMouseMovedListeners`. Please tidy the dispatch loops so they read cleanly, with no change in behaviour.

Each `Execute…Listeners` method (MousePressed, ValueChanged, MouseDragged, MouseReleased, MouseMoved) walks `m_Listeners` with an index. It stops at the first listener that returns true and hands that flag back. Every read casts the element to `UWB_UI_Listener` even though the local is already declared with that type. The sibling container class does the same with `m_Items` and `UWB_UI_Item` before calling `item.Item.SetMouse…()`. These collections are probably generic lists of those exact types, which makes the casts redundant. Before I drop them I still need to confirm the declarations. If either is a non-generic list, removing the cast would stop the code compiling, and in that case the right fix is to retype the field.

I'm keeping the while loops and the early exit on `!flag` as they are rather than switching to foreach or LINQ. The short-circuit order matters: the first listener to handle an event wins, and I want the edit to stay mechanical. The `bool flag = false; ;` fix is purely cosmetic. Nothing about behaviour changes. Any existing test should still pass, and it should cover that dispatch stops at the first listener or item returning true, and falls through to the listeners only when no item returns true.